When the parameter rows bound to the session overview table change, the table keeps the old rows and appends the new ones below them. Every reassignment of the parameter list grows the table, so users see duplicated or stale parameters mixed in with the current ones. The table should always show exactly the rows in the latest parameter list, with anything shown for an earlier list gone. The static header content that the control defines itself must stay untouched.

Today OnParameterRowsChanged walks the new list of SelectedPatientParameterRow and calls AddParameter for each one. AddParameter takes mainGrid.RowDefinitions.Count as the next row index, adds an Auto-height RowDefinition, and places bordered cells built by CreateGridCell. Nothing ever takes anything out of the grid, so each property change stacks another full set of rows on top of what is already there. I can't just clear mainGrid.Children and RowDefinitions, because the grid probably holds header rows and cells declared in markup, and those have to survive.

My plan is to have the control remember exactly what it adds. I'll keep two private lists, one for the RowDefinitions AddParameter creates and one for the borders CreateGridCell returns. A ClearParameters method removes those from mainGrid and empties both lists, and the change callback calls it before adding anything. Putting the call before the type check on e.NewValue means a null or non-list value also clears the table and leaves it empty. Because the rows come out before the new ones go in, rowIndex starts again from the count of the remaining rows. I still need to check that every cell placed for a parameter goes through CreateGridCell. Any cell created some other way would not be tracked and would be left behind.

A test should set the parameter rows twice with lists of different lengths. It should then assert that the grid's row definitions and children match the markup baseline plus the second list only. It should also check that setting null falls back to the baseline.